The AddressEditor control cannot be used by the Commercial program's forms today. It only works with the existing record types, so it cannot load from or save to the Commercial program's address objects, such as the company info address. Those forms also use different names for the street and zip fields. They expect the control's own TextChanged event to fire when the user edits any of the four inputs, but it never does. The editor needs to handle these address objects, save them in one go, and report edits.

Right now AddressEditor sets itself up from the older record types, using the With blocks just above the event-handler region. TextChangedHandler is hooked to the TextChanged events of tbStreet, lcCity, lcState and lcZip, but all it does is set DirtyStateManager.IsDirty. A form that listens to the editor's own TextChanged hears nothing. The Commercial program's Objects.Address belongs to a parent item; for CompanyInfo that parent keeps each value under a named stored field, and it has CacheUpdates and Save. Setting the four properties one at a time would probably write through four times.

I'll add InitFromAddress, which clears the editor when it gets Nothing and otherwise copies Street, City, State and Zip into the editor. I'll also add WriteToAddress, which saves the parent's CacheUpdates value, turns caching on, sets the four fields, puts the old CacheUpdates value back, and then calls ParentItem.Save(False) once. This is the same pattern DateRangeEditor.WriteTo is getting, so the two editors stay consistent. For naming, I'll add StreetAddress and ZipCode as plain aliases, hidden from the designer and from serialization, so no duplicate values end up in form code. In TextChangedHandler I'll call OnTextChanged(e) after marking the editor dirty.

Edge cases: passing Nothing to WriteToAddress would throw. Callers should probably be checked. CacheUpdates has to be restored even if it was already True. Tests should check three things: a write triggers exactly one save and leaves CacheUpdates as it was, InitFromAddress(Nothing) clears the editor, and typing into any of the four inputs raises the control's TextChanged.